The gold bar's pulse animation uses a step method whose name is misspelled as "Descrease". Rename it to the correct spelling, "Decrease", so the code reads cleanly and searches for the method find it. The swell-then-shrink pulse must keep working exactly as before.

In GoldBarController, Swell scales the object up to 1.1 and names its next step through iTween's "onComplete" string, "Descrease". That string is matched against the method name at runtime, so the typo can't be fixed in one place. If I rename the method and leave the string, the tween would look for a method that no longer exists and the chain would stop after the swell. So I rename the method and the string to "Decrease" together. Decrease itself stays the same: when goldCount is above 0 it scales down to 0.8 and chains to "Unswell".

Because iTween calls these by string, the compiler won't catch a reference I miss. Other code probably still points at "Descrease", such as other "onComplete" values, SendMessage or Invoke calls, or animation events. I need to search the project for every one before I'm done. A useful check is to trigger Swell and confirm that Decrease runs and the object returns to normal size.